For a relativistic voyage with a braking phase, the distance travelled reported at the arrival time falls short of the full journey, because the braking leg is counted wrongly. At arrival, distance covered should equal the whole way, or progress displays are wrong.

DistanceDuringBurn computes c²/a times the difference between sqrt(1 + num²) and cosh(phi0), where num is sinh(phi0) plus or minus a·t/c. For an accelerating burn num grows, so the difference is positive. When decelerating, num shrinks from sinh(phi0), so sqrt(1 + num²) drops below cosh(phi0). The braking leg then comes out negative and is probably subtracted from the distance already covered, so GetDistanceAtTime at TimeUntilArrival stops short of the full way. I take the absolute value of the difference rather than flipping the operands under the decelerating flag. It is one small change and correct for both directions, as long as braking ends at or before zero speed. If num ever crossed zero, the absolute value would hide an overshoot, but Calculate should bound the burn so that does not happen.

To pin this down, I extend the existing HUD test that uses 0.005 g. Over 163 light years, with a speed cap of 149896229 m/s, it should assert that GetDistanceAtTime at the computed arrival time, divided by the way, equals 1 to six decimal places. Distances that large make a relative check more meaningful than an absolute one.